In EventHub's message dispatch, a message that fails to deserialize can throw out of the dispatch switch for the TrackerInfo, FrontPanelStatus and AllMessageCount cases. The handler calls are already guarded, but the deserialization is not. A single bad or unexpected XML payload should be dropped quietly, as handler failures already are, rather than break message processing.

Today each of these cases creates a blank instance only to tell DeserializeFromXml which type to build, casts the returned object, and then calls the matching handler (commentWrittenHandler, afterWriteHandler, textWrittenHandler) inside a try with an empty catch. The deserialization and the cast happen before that try. So if the payload in rsp is malformed, or DeserializeFromXml returns something of the wrong type and the cast throws InvalidCastException, the exception escapes the switch. What happens to it upstream still needs a look, but it probably interrupts handling of later messages.

The least invasive fix is to move the deserialize-and-cast into the same try that already wraps the handler call. That matches the existing swallow-everything policy and needs no new error path. Logging or a more specific catch would be nicer, but neither exists here now. I should check whether the other case labels, starting with NewMessageIDs, have the same pattern. A test should feed invalid XML for each of these three message types and check that no exception escapes and that the handler is not invoked.